After an order from a customer is completed, the follow-up action (a receipt, sales invoice or warehouse shipment based on the order, or a question asking which) should run in Sfera only when one of the Plus add-ons is present, as the settings describe. Today that restriction is enforced only for incomplete completions with a differential order. A full completion on Sfera without Plus still creates the document. The behaviour should match the settings in every case, and other systems should stay as they are.

In GenerateDocumentAfterSalesOrder, the Sfera branch builds a Cl_SubiektPlusChecker and returns early only when vrpDifferential is true, the system is E_SystemType.Sphere, and none of HasGreenPlus, HasBluePlus or HasRedPlus holds. So the Plus requirement is tied to the differential case. The settings, though, present the whole after-completion action as available in Sfera only with Plus. A normal, full completion on Sfera without Plus therefore still goes on to create the document through the factory, and that is the mismatch I need to remove.

The fix is to drop vrpDifferential from that early-return condition so that the system and Plus test alone decide. I am not adding a second check somewhere else. This guard already sits in the Sfera factory block before any document is created, so it is the right place. vrpDifferential still controls SetPickedQuantities afterwards, so partial completions with Plus keep their behaviour. I also reword the summary comment so that the "only with Plus" rule reads as applying to the whole action, not just the differential part. Whether the differential order itself is created on a separate path that needs the same rule probably still needs a look.

For the test, I extend the existing own-field scenario to three passes. The first runs without the own field and makes no document. The second sets the field but runs with CurrentLicense.System set to Sphere, where the test environment presumably has no Plus, and should still make no document. The third switches back to Integration and should link a document through dok_DoDokId. The test file needs the namespace that provides E_SystemType.